The firmware buffer read from a firmware file is sized to the whole file, so the payload carries trailing zero bytes after the real data. It should be exactly as long as the payload. Also, on load, the control should skip querying the device when updating isn't possible or the chosen file is missing.

Right now the parser allocates m_firmwareData as new byte[firmwareSize] even though the payload begins after the version text and the optional date block at offset i. The comment admits the tail past firmwareSize - i stays zero. Any code that uses the array length (writing to the device, checksums, size checks) then sees padding that isn't part of the firmware. The fix is to size the array to firmwareSize - i so its length matches the payload. I still need to check that the copy into it uses that same count and that nothing downstream relied on the padded length. A test should load a file with and without the date block and assert that the buffer length equals the file size minus the header.

In the load path, after LoadCachedFirmware the code always awaits LoadDeviceInfoAsync. That is pointless when simpleButton_Update is disabled or when buttonEdit_FileName.Text doesn't point to an existing file. I'm putting the early return inside the try so the existing finally still runs its cleanup. A test should confirm that no device query happens in either case.